The registration-question-option admin page runs its query-string actions (such as "reg") for anyone who opens it, logged in or not. It should behave like the other admin pages: visitors who are not logged in go to the login page, and users whose level lacks access go to the access-denied page.

Right now Page_Load goes straight to reading "qoid" and "action" from the query string and acting on them. It never checks Session["username"] or the user's level, so an anonymous request can trigger option changes. I plan to reuse the existing users helper and its UserAccessPage method rather than write a new check. That keeps this page consistent with the login redirect (with Req pointing back to ~/Admin/Default.aspx) and the ~/Admin/AccessDenied.aspx redirect. I'll register the page under ID 501 in the access check and hold a users instance as a field.

Both guards must run before any query-string handling, and each returns right after Response.Redirect so nothing below runs. The level check converts Session["LevelID"] with ToString, which would fail if the username is set but the level is not. The login flow probably sets both, but that needs a look. Tests should cover three cases. An anonymous request lands on the login page. A logged-in user without page 501 access lands on AccessDenied. An authorized user still gets the existing "reg" behaviour.